In the Unit code, a couple of spots are unclear. ConvertValue takes a parameter with the terse name val. The metric-order fallback returns a bare 0, and the NoOrders array holds a bare 0, neither saying that 0 means "no metric scaling". Please make these read clearly, without changing how conversions or formatting behave.

ConvertValue takes val and returns it multiplied by its own ConversionFactorToBaseUnit and divided by the target's factor. It throws an ArgumentException when no shared quantity is found. The name val is terse, so I'll rename it to value. Because C# callers can pass arguments by name, I still need to search for any call site that writes val: and update it. ValueToString also takes val; I'm leaving it alone for now, though that makes the naming inconsistent, and it deserves a look.

The method that picks the highest supported order at or below the requested one returns 0 when none qualify. The comment explains that 0 means the value prints unscaled, but the literal hides that. NoOrders in the other file uses the same bare 0. I'll use MetricOrder.None in both places. This only works if MetricOrder.None is a constant convertible to int with value 0, and I still need to check that. A test should confirm the fallback still returns 0 when every supported order exceeds the requested order, and that NoOrders still contains exactly 0.